The friend panel's chart tab does not yet rank the roles as it should. It should list the roles by level, and by power when the power tab is chosen (power being 100 per level), each with its rank, and show the viewer's own rank. This needs an end-to-end test like the other social tests. Those tests are also slower than they need to be and fragile: a check can pass on leftover output from an earlier screen dump instead of the current one. Chat lines can also go to whatever channel was last used, not the world channel.

Today the `Screen` helper in SocialTests sends the given commands, then "wait 0.5" and "screen", and reads the Player's output with `p.Next(text, 30)` until the expected text turns up. It stops reading there. Whatever the dump prints after that match is still waiting in the stream. The next `Screen` call can then match on that old text, so a check passes against the previous screen instead of the new one. As the tests get longer and share one `SocialPlayers` fixture, that becomes a real risk.

I want each `Screen` call to use up its whole dump. The Player has no end-of-dump marker, but an unknown command makes it print a usage line that begins "commands: screen |". So I send "?" right after "screen". Once I have matched the expected text, I read on to that usage line. The next call then only sees output that comes after. This avoids adding a marker to the Player, and it only costs one extra `Next`. Because the dump is now cleanly bounded, I lower the settle wait before "screen" to 0.2. The steps that check a short-lived label (searchError, joinFriendSuccess, removeFriendSuccess, get_success) get a wait of 0.6 instead of 1. My guess is that these messages fade, so the shorter wait catches them while they are still shown. A few plain navigation steps also drop to 0.5.

For the new chart test, Bob has to reach level 9 with a GM line sent through chat. `OpenChat` opens the chat strip, but it leaves it on whatever channel was last used. I make it click `hat_view_world` and wait, so chat lines always go out on the world channel. Its comment should say so.

The chart test itself opens Alice's friend panel, goes to the chart tab, and checks Bob's row. His row should show career, the two "nothing" fields and level 9. His rank is matched as 1 or 2, because Alice shares the fixture and her level may be the same or higher depending on test order. It also checks that the "rank_main" label carries a value, which is Alice's own rank. It then switches to `Force_Rank` and expects Bob at 900, since power is 100 per level, and expects Alice's row to be there too. All tests should end by closing the panel with `None_3056_-1_-1`. The mail test gets that same close at the end as well, so whichever test runs next starts from UIMain.

The blacklist step in the friend test gets shorter. Right now, after Alice lets Bob off the blacklist, it closes the panel and reopens friend and black just to see "BlackListComment". I expect the list to refresh in place when the role leaves it, so the step only clicks `RoleDetailText7` and checks for the empty comment straight away. If that refresh does not already happen, the panel code needs it. The ranking data behind the chart tab is also a server and client matter that the test relies on. It still needs a look to confirm that level and power rankings and the own rank are filled in.

The test should pin down several things. The rank order by level must hold. The power column must be level times 100 and must appear only after the power tab is clicked. The viewer must appear in the list with their own rank. Every `Screen` check must be made against a fresh dump, which the draining step now ensures across all tests in the class.